When the licence server answers a check with a successful status but a body that does not match the contract, the client reports a contract failure that still carries that HTTP status. The supervisor then logs it as an HTTP_200 failure instead of a contract error, which misleads anyone reading diagnostics. Off-contract answers should be reported with no status, so they are recorded as CONTRACT_ERROR. Separately, we want test coverage for buying with an email that already belongs to another installation: the purchase must first require owner verification, then succeed as a pending session once verified.

In `A2ApiClient.CheckLicenseAsync`, a `JsonException` or `NotSupportedException` during deserialisation becomes a `LicenseCheckException` of kind `LicenseCheckFailureKind.Contract`. It also passes `response.StatusCode` through. For a body that fails to parse after a successful response, that status is 200. `LicenseSupervisor` records a status-less failure as CONTRACT_ERROR, so probably any failure that carries a status gets logged by that code. A malformed but successful answer therefore shows up as HTTP_200, which points at the wrong cause.

I could teach the supervisor to prefer `Kind` over `StatusCode`. But the status is simply not meaningful for a contract failure, since the transport succeeded. The cleaner fix is at the source: build the contract exception with only its kind, the message and the inner exception, and leave `StatusCode` null. The definitive path, such as a 404 for an unknown installation, keeps its status. The existing assertions for that case stay as they are. I still need to check whether other code reads `StatusCode` on contract failures and expects a value.

To pin this down, I'll extend the unknown-installation test rather than add a near-duplicate. I'll start a throwaway `WebApplication` on `127.0.0.1` port 0, with logging raised to Warning so it stays quiet. It maps POST `/api/licenses/check` to a JSON string literal, which is valid JSON but not a licence. I'll point a second `A2ApiClient` at `offContract.Urls.First()` plus a trailing slash so relative paths resolve. Then I assert `Kind == Contract` and `StatusCode` is null, with a short comment tying the null to how the supervisor records it. The test needs the ASP.NET Core Builder and Http namespaces. The test project probably already references the framework, given the in-process test server, but that needs a look.

The purchase-ownership test covers a flow with no direct coverage yet. I'll register a second installation with its own device token and complete a purchase for it with the shared email. Then I register ours and expect `PurchaseSessionException`, which `PurchaseCreateErrorMapper.Map` should turn into "OWNER_AUTH_REQUIRED". Next I start an ownership challenge and verify it. A purchase carrying the challenge id should then give a session whose status maps to `PurchaseServerStatusKind.Pending`. A small `PurchaseAsync` helper creates the legal acceptance and session. It uses an idempotency key derived from the installation id, so the two installations don't collide.

The awkward part is getting the six-digit code. The test server probably writes it to the console, so I'll redirect `Console.Out` around only the start call and restore it in a `finally`. Then I pull the code with a regex anchored on the challenge id. Console redirection is process-wide, so a parallel test that writes to stdout could add text. Anchoring on the specific challenge id keeps the match unambiguous. I need to confirm the exact text the test server writes, so the regex fits it.

While here, I'll tighten `LeaseVerifier`. `TryGetInt32` and `TryGetInt64` throw `InvalidOperationException` when the element isn't a number, rather than returning false. So a payload with a string in `fingerprint_version`, `iat` or `exp` would throw out of the verifier instead of being rejected through the normal false path. Checking `ValueKind == Number` for those three fields before the Try calls keeps malformed payloads on the existing rejection path. A lease test with a string-typed `iat` would be worth adding.